In the jordan_svd loop that builds the trace values for vA and the matching second trace, the local variables for the matrix-inverse status code and report carry leading underscores, unlike the surrounding naming. Rename them to plain local names so the block reads consistently, with no change in behaviour.

Inside the loop over i up to r, I clone mA, invert it in place with alglib.rmatrixinverse, and use the result to compute a power and a trace into vA[i]. I then clone mAs and invert it the same way. Both inversions write their status into the same two locals, _info and _report, and nothing reads those values afterwards. The underscore prefix is the only odd thing here: it usually marks fields, so it probably makes a reader think these are class members rather than out-parameters declared in the loop.

I'll rename them to info and report and update both rmatrixinverse calls together, because the second call reuses the same variables. The locals are declared inside the loop body, so the new names probably can't clash with anything outside it, though I still want to check the method for existing locals named info or report before compiling. I'm only doing the rename. Checking info for a singular matrix would change behaviour, so it belongs in a separate change. No test needs to change, but existing results for vA should stay exactly the same.